In the invoice filter forms, entering a starting amount greater than the ending amount shows a warning, but the search still runs. It then uses bounds left over from an earlier search. A reversed range should stop after the warning, without filling the grid with misleading results.

Today, when both amount boxes hold numbers and From is greater than To, the code shows "Starting Amount Should Be Less then Ending Amount" and focuses txtAmountFrom. Execution then falls through. ObjInvoiceFilter.AmountFrom is never assigned in that branch, so it keeps whatever it held before. The following AmountTo block, per its own comment, also leaves AmountTo unassigned for an out-of-order pair. The grid is filled anyway with stale bounds. The cause is simply the missing exit after the warning. Returning right there is the smallest fix. It also stops any duplicate warning the later AmountTo check might raise. I prefer it to assigning -1 or swapping the values, because the user should correct the input rather than get a silent reinterpretation.

The "." and empty cases stay as they are, since they are handled in other branches. Several sibling forms share this pattern and need the same return and updated comments. A test should pin down that a reversed range leaves the grid unchanged and shows one message. It should also confirm that an equal or ordered pair still loads.